Waiting for the game's background save to finish is copied across the test suites. BootTests, SaveLoadTests and StoryTests each carry their own loop, and two of them also keep a private one-frame Step helper. Keeping these copies in line is error-prone. The tests should share one way to wait for a save, with unchanged behaviour.

In BootTests, after warping, the test spins up to 500 times while LoadAssets.somthingIsLoading contains "Save". Each turn calls a private static Step that sleeps one millisecond so the worker thread gets real time, then calls Host.Step. SaveLoadTests has an identical Step and the same loop in RunUntilSaved. StoryTests writes the sleep and step inline after clicking SaveButton. The GameTest base class has the same inline loop at the end of its walking helper. That makes four copies of one bound and one condition.

I'll move Step into GameTest as protected static, and put the loop behind a protected static AwaitSave that calls it. The walk helper, RunUntilSaved, the StoryTests save and this warp check all call AwaitSave. BootTests then drops its private Step, which would otherwise hide the inherited one. The loop only waits and never fails on a timeout, so tests keep their own asserts afterwards: the save file read here and the "Save" check in RunUntilSaved. The existing warp test should still pass unchanged.